The UI test helpers cannot drive the main sale screen the way a cashier uses it. A test has no way to feed it a barcode scan. It cannot wait on the UI thread while an async handler finishes. Every MessagePrompt is closed, so a test can never answer "确定" to a confirmation such as the one that removes a line from the cart. Opening a second round of dialog driving also leaves the first one running.

Tests need to scan, wait, confirm chosen prompts and start a fresh round of driving. Without these, the mended gift and cart behaviour can only be reached around the screen, not through it.

The helper class keeps a static Url, ServerFile and a Prompts list, and the restore step clears Prompts. Drive starts two WinForms timers. The prompts timer records the text of every visible MessagePrompt into Prompts and closes it. The dialogs timer hands the newest open dialog to each step until that step returns true, and closes everything after a minute. Closing a prompt is treated as saying no. Any flow that needs a prompt answered yes, such as "确定要从购物车移除该商品吗" after taking a gift through FrmLargess and leaving FrmPay, stalls at that prompt.

I want a static Confirm list of text prefixes, cleared beside Prompts in the restore. For each prompt, the timer still records the text into Prompts. If the text starts with any entry in Confirm, the timer raises the control labelled "确定" through Labelled and Raise, so the prompt's own handler runs. Otherwise it closes the prompt as before. Matching on a prefix rather than the whole text is deliberate, because the prompt text is built from all its controls' texts joined together and may carry more than the question.

The second problem is that every Drive call starts new timers and nobody stops the old ones. If a test drives the pay dialogs and then calls Drive again to handle the follow-up prompts, two prompt timers would compete and the old step timer would keep looking at dialogs. So I keep the timers of the current drive in a static array and stop them at the start of each new Drive. A Drive with no steps then becomes a plain "answer prompts from now on" mode until the next drive replaces it. One thing still needs a look: the existing one-minute cutoff should still apply to the new timers.

Scanning should go through the screen's own path. I fill the hidden "codebox" TextBox by reflection with Field and invoke its protected OnKeyPress with a carriage return. That fires whatever KeyPress handler the screen has wired, just as a scanner's Enter would. Simulating at the TextBox level, rather than calling the screen's handler method directly, keeps the test independent of the handler's name.

Because the payment handler is probably async and opens modal dialogs, a test cannot just assert after Raise returns. Until pumps Application.DoEvents with a short sleep until a condition holds or a minute passes. This matches the time limit Drive uses, so a broken screen fails instead of hanging.

The test to pin down is the gift flow. Crisps SP003 are bought 2 to get SP004 free. A test scans the codes, pays, takes the gift, returns to the cart, and confirms the removal prompt. It should check that the prompt appears in Prompts, that the line really leaves the cart, and that an unconfirmed prompt is still simply closed.